The app's early setup never registers the linked-item barcodes, linked-item, error and customer-card-data model inspectors, so resolving them fails, for example when the transaction lifecycle manager builds its operator model inspector. They must be registered before the base essential setup runs.

Today AppCoreEarlySetup overrides CreateConfigurationFlag but leaves RegisterEssential to CoreEarlySetup. Nothing in it registers ILinkedItemBarcodesModelInspector, ILinkedItemModelInspector, IErrorModelInspector or ICustomerCardDataModelInspector. The transaction lifecycle manager's operator model inspector asks for the linked-item barcodes inspector when it is constructed. If that happens during base.RegisterEssential, the lookup fails or returns nothing. The fix is to override RegisterEssential, register the four inspectors as singletons first, and then call base.RegisterEssential.

I could register them later, in a platform Setup, but that would run after the base registrations, which is too late for the constructor-time lookup. Singletons fit because these inspectors hold state, such as the error source and code, or the customer card data that clear() resets. New ErrorModelInspector and CustomerCardDataModelInspector classes come with this. I still need to check that base.RegisterEssential does not register any of the four again. A test should resolve each of the four interfaces after the early setup, get the same instance on every lookup, and build the transaction lifecycle manager without error.